The b900 camera driver still uses its old naming and layout. The camera class is called B900Cam_SDK and derives from BaseCameraBSeries. The frame header struct the recorder and the stream parser depend on lives under VideoSource. Meanwhile, the rest of the codebase has moved to a common B-series camera base and a shared DirectShow filter module for the frame header. We want the driver to use the current names: the camera class B900Cam on the current B-series base, and the shared frame header type. Code outside the driver would then see one consistent camera type, and the recorder would read frames with the same header definition as everything else.

Right now the recorder builds its static frameHeadType and frameHeadLength from VideoSource.HV_FRAME_HEAD. It casts the generic camera to B900Cam_SDK to reach hOpenChannel, and it does this in three places. Two are stream setup paths that call GetVideoStream when the channel handle is zero. The third reads HH_CHANNEL_INFO through wrapperNetClient.HHNET_ReadChannelInfo to decide whether JPEG is supported. The camera class is partial and spread over many files. Each piece declares B900Cam_SDK : BaseCameraBSeries, and one even spells it out as Peldatro.Camera.BaseCameraBSeries. The Mixed stream parser also marshals incoming packets into VideoSource.HV_FRAME_HEAD.

Because the class is partial, every declaration has to be renamed together, or the compiler will treat them as two types. That covers the three constructors, the Clone override that instantiates the class, and the region labels. The base becomes BSeriesBaseCamera everywhere. In the recorder, I point the header type at Peldatro.DirectShowFilter.HV_FRAME_HEAD. I keep frameHeadLength derived with Marshal.SizeOf rather than hardcoding it, so it follows the struct. I still fully qualify the name even though I add a using for Peldatro.DirectShowFilter, because VideoSource is also imported and an unqualified HV_FRAME_HEAD would probably be ambiguous. HHERR_CODE and HH_CHANNEL_INFO stay on VideoSource, so only the header moves. I also drop usings that point at namespaces the driver should no longer reference.

The risky part is layout. If the DirectShowFilter struct's size or field order differs from the old one, PtrToStructure will misread streamFlag and the recorder's offsets will be wrong. A test should marshal a known packet into the new type and check that the streamFlag values and the size match what the device sends. Other callers outside the driver that name B900Cam_SDK, or construct it by reflection or serialization, still need a look.